The Windows app no longer builds against the current shared libraries. Its automatic export code and its instrument-options grid properties still use the old enum member names for the yes/no switches, the EMF and Excel format choices, and the export actions. Those names no longer match what the parameter and report libraries define. I want the app to compile again and behave exactly as before. Each format setting should still trigger the same export, and each directory or template field should still show and accept input only while its format is switched on.

Right now this file decides which exports to run after a report finishes. It checks the instrument options and calls mReport.Export for each enabled format: native, CSV, TSV, EMF, RTF, Excel and print. It also backs a property grid where each directory and template path is shown and editable only while its format is on. All of these checks are written against ClassPVCInstrumentParameters.yesno.yes/no, EMFFormat.graphandtable/graphonly, excelFormat.report/table/reportandtable/none, and expaction members such as PVCFile, CSVFile and XLSTableFile. The libraries now use different names. The report library already tests action == expaction.exptsv. Elsewhere DisplayFormat is referred to as No, Complete and Graph_only. So this file is left pointing at names that do not exist.

I am changing the callers rather than adding aliases to the enums or restoring the old names. The libraries are shared with the viewer and the report code, which already use the new spellings. Two sets of names for the same values would invite drift. The new capitalised names are probably also what the property grid shows the user as dropdown text, so they are the names that should stay.

The mapping has to be one to one and careful where the meaning is not obvious from the spelling. yes/no become Yes/No. EMFFormat.graphandtable becomes Complete and graphonly becomes Graph_only. The full EMF export goes to expaction.expemf and the graph-only one to expemfgraph. excelFormat.report, table and reportandtable become Report, Table and Both, and the fallback none becomes No. For the export actions, PVCFile becomes save, CSVFile expcsv, TSVFile exptsv and RTFFile exprtf. XLSFile becomes expxlsReport, XLSTableFile expxlsTable, and DirectPrint becomes print. It would be easy to swap the two EMF or the two Excel actions, so I will check each pair against the branch it sits in.

Nothing else in the logic should move. File names and extensions, the "X.xls" suffix for the table workbook, and the template path passed only when ExcelEnableXLT is Yes all stay as they are. So do the msg labels "Report" and "Table" and the rule that an empty string never overwrites a stored directory. The grid getters for Save_Report_To_Excel_File and Excel_Use_Template keep their current structure. Where they fall back, they return excelFormat.No and yesno.No.

If these enums are persisted by name anywhere, for example in saved instrument settings, existing files may still hold the old spellings. That needs a look. The member names may now be what gets written and read, and old settings could fail to load. If values are stored as integers, the renaming is harmless, provided the underlying order has not changed. I will confirm that as well.

A test should first pin down that the project builds against the current libraries. Beyond that, I want checks on a few behaviours. ActionEMF Complete should call Export with expemf and Graph_only with expemfgraph. ActionXLS Report, Table and Both should produce the .xls, the X.xls, or both. ExcelEnableXLT Yes should pass ExcelFileXLT and No should pass null. With ClassPVCAppSettings.ExportExcel off, the Excel format property should read No and ignore edits. Each directory property should return an empty string while its format is No, return the stored path while it is Yes, and never store an empty value.